On the character creation screen, dragging does not visibly turn anything: the model stays put. Also, the name typed into the Name field never shows up in the PlayerName label that Rename reads. Dragging should orbit the view around the model, and typed names should display and be used.

Today the RotationCar on Drag rotates the Turntable object. ReClothes puts the model at ModelPosi, but probably without parenting it there, so the model never turns with the turntable. The old test only checked that the Turntable's angle changed, so it could pass even though nothing visible moved. I could parent the spawned model under ModelPosi, but that code lives elsewhere. Instead I'll point the drag at a new CameraPivot under the turntable and parent the Main Camera to it at local position (0, 0.5, -3), so a drag orbits the camera around the model. The Player debug output gets a RotationCar case, so the test can check "show Drag" before and after a swipe.

The name field has a similar wiring gap. UIInput on Name has no label, and EditNamePlayer.m_name is a separate PlayerName label under ui, so typed text never reaches what ChangerName reads. I'll create PlayerName under Name and assign it as both input.label and edit.m_name. A test should type Alice, click Rename, and assert the PlayerName label reads Alice before entering town.